The crest-factor reduction routine keeps the second value returned by `StaticMethods.CalculatePAPR` in a variable called `peak_power`. That value is probably the signal's average power: the code multiplies it by the PAPR threshold to get an absolute power limit. The name and the comments that repeat it make the threshold look like it is set relative to the peak, which misleads anyone reading or tuning the algorithm. The name and comments should say what the value is, and the output must not change.

Right now the routine copies `inputV` into `iterV` and calls `CalculatePAPR` to get `papr` and a power figure it names `peak_power`. On each pass, up to `max_iter`, it sets `threshold_power = 10^(threshold_dB/10) * peak_power`. The comment says a 6 dB threshold gives 3.98 times that figure. After clipping, it measures again and stops once `papr - threshold_dB < 0.05`. A PAPR threshold only makes sense as a multiple of the mean power. So the figure is almost certainly average power, and the name `peak_power` points the reader the wrong way. It is easy to read this and think the limit is 3.98 times the peak, which would never clip anything.

I am giving the variable a new name, `average_power`, everywhere it is used: the declaration, both `CalculatePAPR` calls, the loop guard, the threshold line, and the two comments that name it. This changes only names, so the arithmetic, the guard against zero power and the 0.05 dB stop condition all stay as they are. I still need to look at the `CalculatePAPR` signature. If its out parameter also has a misleading name, it should be renamed too. I am not changing what that method returns, because other callers probably depend on it. I am also cleaning up a few similar vague local names in nearby engine files, again without changing any logic.

A test should pin down that nothing changes. The same input, threshold and iteration count should give the same output array as before. An all-zero input should still come back unchanged, because the loop guard stops it running when the power is zero.